Several game scripts, including the save/load manager, use members that their classes never declare, so the project does not compile. The save/load manager needs scene references for saved building pieces, menu buttons, character, shark and prefabs, so saving, loading and new-game flows work again.

Right now SaveLoadManager declares per-object state lists such as palmBoxWet and palmBoxAnimTime, a static Instance, the slotOne Toggle and isNewGame. It declares no Transform lists for each buildable type (floors, walls, doors, chests, furnace and so on). It also has no fields for the continue and new-game buttons, the character and shark transforms, or a prefab array. The class's other partial parts probably use these names, which would explain the compile errors. I'll declare them as public fields to match the file's existing inspector-wired style, such as the public slotOne, rather than looking them up at runtime.

The names must match exactly, or any scene data already serialized under them will not bind. Fields that nothing assigns will serialize empty. The same fix is needed in Hook, FishingRod, Shark, WeatherMaster and the others. A check should confirm that the project compiles and that a save/load round trip restores built objects.